The launcher's argument-building method is hard to read because its locals have cryptic names: res, batchArgs, cd, ip and cp. batchArgs is misleading, since it holds the non-batch command line plus whatever is appended afterwards. cd, ip and cp give no hint which setting they hold, so the format call that maps them to placeholders is easy to get wrong. The code comment also refers to the cryptic name. Please give these locals names that say what they hold, here and in the matching configuration check, without changing what gets launched or reported.

GetArguments builds the command line in two parts. It first checks STP_Context. Outside batch mode it then reads STP_ConfigDomainsDir, STP_InstallPath, STP_CorbaDir, STP_ConfigDomainsDir again, and STP_DomainName, and formats them into the Java launch string. For every setting it cannot find, it appends a message to an error string. At the end it adds Args.ArgumentString and Arguments.GetArguments(config), shows the collected messages once in a MessageBox if there are any, and returns the result.

The problem is naming, not logic. res holds missing-setting messages. batchArgs is the whole argument string, and its non-batch part comes first, so the name points the wrong way. cd, ip and cp are two-letter abbreviations, and cp looks like "classpath" even though it holds STP_CorbaDir. This matters most at the String.Format call, where each value must line up with its placeholder. With the current names I have to trace back to each TryGetValue to check that {1} really is the CORBA directory.

I'm renaming in place rather than restructuring. The code hints at larger cleanups, such as folding the repeated TryGetValue blocks into a loop over setting names, like the configuration check already does, or removing the second read of STP_ConfigDomainsDir. Each of those changes behaviour: the messages shown, their order, or which variable feeds which placeholder. A pure rename can be checked by reading alone. The new names are missing for the message accumulator, arguments for the result, and domainsDir, installPath and corbaDir for the three settings. context, configDomainDir and domainName are already clear and stay as they are.

The risky spot is the argument list of String.Format. Its order has to stay exactly domainsDir, corbaDir, installPath, configDomainDir, domainName, so that {0} through {4} receive the same settings as before. I'll compare that list against the old cd, cp, ip order one entry at a time. The out parameters need the same care, each new name sitting on the TryGetValue for its own setting. Every message text, including the one without a trailing newline, must stay character for character the same. The comment that says messages are collected in res has to say missing, or it will point at a name that no longer exists.

Elsewhere, the configuration check in the Starter namespace, CheckConfiguration, uses the same res pattern to collect "not set." messages before showing a MessageBox. I'll rename it to missing there too, so both places read alike. Other code that builds messages the same way probably deserves a quick search, but I won't change anything beyond these two methods.

A test should fix the output, not the names. For a configuration with all settings present in non-batch mode, the returned string should be byte-identical to today's, with each value in its expected position in the classpath, -ORBconfig_domains_dir, -ORBdomain_name and -ORBlicense_file. For batch mode, only the argument string and the configured arguments should come back. For configurations with settings missing, the message text should match today's exactly. Since MessageBox blocks, that check probably means capturing the string just before it is shown.